An enemy's health container never learns which id its enemy was given on spawn. It is also never told when the enemy despawns. Its corruption timer keeps running while the enemy's navigation is paused. The health side should be told the enemy's id at spawn and told again at despawn, and corruption should pause and resume together with movement, so that a halted enemy does not keep corrupting.

Today Initialize mints the id with SetEnemyId, registers it with the snapshot batcher, and spawns the navigator. UnregisterEnemy only removes the id from EnemyMovementSnapshotBatcher. SetNavigatorActive flips isNavigationActive and forwards it to the Navigator. The health container takes part in none of this, so it cannot tie corruption to the id, and its timer ignores pauses. I will call healthContainer.OnEnemySpawned(EnemyId) right after SetEnemyId, before registration, so it sees the same id the manager gets. I will call OnEnemyDespawned in UnregisterEnemy with the id passed in. I will pause or unpause the timer inside SetNavigatorActive, because that method is already the one switch for both snapshots and the navigator. Wiring it into StartMoving instead would miss other callers.

A failed mint leaves EnemyId at its old value, and the container then receives that stale id, the same as the manager does. I will update the comment to say so. HealthContainer needs wrapper methods for the four native calls. Tests should check the call order in Initialize, that despawn forwards the id, and that each SetNavigatorActive state maps to the right pause or unpause call.